The result of `Synchronize` on the show clock names its fields `Seek` and `Host`. That reads wrongly now that a media button's playback position drives a DMX timeline. Callers that follow media need to see, by name, whether the clock took the incoming position and where it now stands. The sync rules and returned values should stay exactly as they are.

`Synchronize` maps the incoming position to seconds. For a looping show it wraps by `Duration`; for a non-looping show it clamps at `Duration`. It then computes the shortest loop-aware delta against the current `Position`. It re-anchors the clock on a forced seek, on drift over .1 s, on a mismatch between the clock's running state and `isPlaying`, or when a non-looping show reaches its end. It returns the flag, `Position*1000` and `delta*1000`. The values are fine; the names are not. `Host` suggests the media player's position, but the value is the clock's own position after the call. `Seek` describes the mechanism rather than what a follower cares about, which is whether the incoming position was taken over. I rename the fields to `Accepted` and `Target` and keep `Drift`. I leave the body untouched, so that loop wrap, clamp and thresholds cannot shift.

Renaming tuple elements breaks any caller that reads `.Seek` or `.Host` by name. Callers that deconstruct by position still compile, but the whole project needs a search for uses before the change goes in. The summary comment already describes when a re-seek happens and stays correct. A test should pin down three cases. A jump larger than 100 ms gives `Accepted` true with `Target` equal to the requested position. A small drift while running gives false. A looping wrap case, 0.2 s requested against 9.9 s current, reports a small positive `Drift`, not a near-full-loop negative one.